When a database call fails early, for example because the connection cannot be opened or the transaction never starts, the error handler itself throws a null reference. That hides the real error message from the user. Failures should show the original message, return 0 or false, and not crash.

Two methods follow the same pattern. In the catch block they set the result to 0 or false, call tran.Rollback(), and show exp.Message in a MessageBox. The finally block then calls conn.Close(). If the exception happens before the transaction exists, tran is probably still null, so Rollback throws inside the catch and the user never sees the original message. If the connection was never created, conn.Close() in finally throws as well. Rollback also fails when the transaction's Connection is already null, which happens after a commit or an earlier rollback.

I'll guard each call rather than restructure the methods into using blocks. That keeps the current result-and-message behaviour and leaves the change small. Rollback runs only when tran is non-null and tran.Connection is non-null. Close runs only when conn is non-null. Tests should force a failure at connection open and at transaction begin, and assert that the return value is 0 or false with no secondary exception. They should also confirm that an ordinary mid-transaction failure still rolls back.